The test host can set up rocks, drills, rolls and other abilities, but it cannot give a player a teleport. Tests need a way to set one up and have it behave as it does in the game, so that berserk teleport behaviour can be checked.

The test host builds abilities through AddAbility, which attaches a component to a prefab under prefabRoot. A teleport needs more than that. The Teleport component needs an indicator prefab, and that prefab needs a TeleportIndicator on an object that also carries a FixTransform. So I build that object under prefabRoot, set it as indicatorPrefab, and register the ability as an InstantAbility named "Teleport". This reuses AddAbility so the teleport joins the main list like every other ability.

The second part is runtime wiring. In the game, a spawned teleport's InstantAbility calls Teleport.CastAbility when it is entered. The prefab cannot hold that link, because it has to point at the spawned instance. After the level is built, I take the player's ability in the given slot, set the Teleport's instantAbility back to it, and give funcOnEnter a fresh UnityEvent that listens to CastAbility. I return the Teleport so tests can inspect it. A test should check that Cast on that slot actually runs the teleport, and that a player who is not berserk is left alone.